Whenever the annotation form processor returns to idle or starts a move, resize or marquee selection, it records the mark type as a bare zero. Zero is not a named mark type, so a reader cannot tell whether it means "no type" or happens to match a real one. Anything that checks the stored type afterwards, such as the creation preview during redraw, depends on that hidden detail. Every such reset should record the explicit "unknown" mark type, so the idle state is unambiguous and stays correct if the enumeration is ever reordered.

SetAction takes an ImGearARTFormsAction and a mark type. Every call that is not starting a creation passes the literal 0 as the second argument. That covers the constructor and the BEGIN_MOVE, RESIZE and SELECT branches of mouse-down. It also covers each place that drops back to NONE: finishing a move or resize, finishing a marquee, a mouse-down outside the interaction area, a cancelled, discarded or completed creation, the per-type cases after a mark is added, and the scroll handler. C# accepts a constant 0 for any enum parameter without a cast, so this compiles quietly. The stored value is then whatever member, if any, the enumeration declares at zero.

That is the real problem. The intent at each of these sites is "no mark type is involved", but the code never says so. If ImGearARTMarkType.UNKNOWN is not the zero member, these resets probably leave a real mark type, or an undefined value, in the processor's state. I still need to look at the enum's declaration to see what zero currently maps to. Either way, the meaning changes silently if members are added or reordered. The creation preview drawn from PageView_AfterDrawEvent and any later test of the stored type probably rely on this value, so it should be a named member.

I'm replacing every literal 0 in these SetAction calls with ImGearARTMarkType.UNKNOWN, which already exists in the enum. I considered adding a one-argument overload of SetAction that fills in the type, or a private constant for "no type". An overload would hide the second argument at exactly the sites where readers need to see it is deliberately empty, and it would add a second entry point to keep in step. A new constant would just be another name for UNKNOWN. Keeping the two-argument form with the enum member makes each call say what it means and leaves SetAction's signature alone.

For edge cases, the RICH_TEXT path calls SetAction to NONE before building the RTF toolbar and starting the edit. The text, callout, note and typed-text branches reset to NONE and then assign CurMark. Only the type argument changes, so the order of those steps stays exactly as it is. The scroll handler resets between the bInOnScroll guard being set and cleared, and that sequence also stays put. The ENCRYPTION branch and the default branch get the same treatment. I must not miss any site. A leftover 0 would still compile, so I'll search the file for every SetAction call and confirm none still passes a bare number.

Nothing else in the file should need to change. If SetAction or the drawing code compares the stored type with 0 or casts it to an int, that comparison has to move to UNKNOWN as well, and I need to check. I'll also check whether other processors or the toolbar call SetAction with 0, since they would need the same fix to stay consistent.

A test should pin down that after each path back to idle, the processor's stored mark type is UNKNOWN. Those paths are a completed move, a completed resize, a marquee, a creation cancelled through MarkCreating, a creation discarded by point filtering, and a scroll. The test should also confirm that no creation preview is drawn on the next redraw after any of these. It should check that starting a move or resize records UNKNOWN too, while starting a creation still records the requested type.